Two view-stack bugs need fixing. When a view that hides the views beneath it closes, the wrong views come back into sight. Clearing every view except the top one leaves about half of them alive. Closing should reveal exactly the views under the closed one, down to the next view that hides those below it. Clearing should destroy every non-top view.

ViewStack is indexed by position and has a Count, so it is probably a list with the top view at the end. When a view with DisableViewsUnderneath closes, the foreach walks the stack from index 0 upward. It calls VisualShow on each view and probably stops at the first one that disables views beneath it. That walk starts at the bottom, so it reveals the wrong views. I want to walk from the top down. I'll use Enumerable.Reverse rather than List.Reverse, because List.Reverse reorders the stack in place and returns nothing. I still need to check that System.Linq is imported. I also need to check whether viewToClose is still in the stack at that point, because otherwise the walk might reveal it or stop on it.

In the clear routine, DestroyViewInstance apparently removes the view from ViewStack, as the existing comment says. The loop counts up, so each removal shifts the next view into the index just visited, and every second view survives. Counting down from Count - 2 to 0 destroys every non-top view and never touches the top one. A test should stack at least four views, clear them, and check that only the top view remains.